Two parts of the main form misbehave. In the diagnostic layers tree, when base variants exist, the group node carries the first base variant's long name. Every base variant under it is labelled "Base Variants", in reverse order, so users cannot tell them apart.

In the communication-parameter view, loading different data and then clicking the section already shown keeps the old specification's list. After a failed load, clicking the placeholder node in that view breaks.

Wanted: a "Base Variants" group whose entries are named after each base variant, in list order. The view should always reflect the current data, and clicking the placeholder should be harmless.

In the layer tree builder, when `FBaseVariantList` is not empty, the code names the variants group after `FBaseVariantList[0].FLongName`. It then inserts each base variant at index 0 with the fixed text "Base Variants", so the labels are swapped and the order is reversed. Only the Tag tells the nodes apart. The fix is to add the group as "Base Variants" and add each entry in list order under its own `FLongName`. The Tag and the `LoadToTreeUI` call stay as they are. ECU variants still sit under the same node, so their paths become "Diagnostic Layers/Base Variants/EV_Engine_V2/...". The existing test's path prefix has to follow, and I will assert the base variant's own entry too.

In the comparam form, `treeViewJson_Click` returns early when the clicked node's model equals `FDisplayModel`. That is meant to skip redundant rebuilds. But loading a new specification replaces `FComparamSpec` without touching `FDisplayModel`. Re-clicking the same section then skips the rebuild and shows stale rows. Removing the shortcut would work, but the cheaper fix keeps it. I reset `FDisplayModel` to `dmNone` where the new spec is assigned, so the next click always loads.

The same handler casts `e.Node.Tag` straight to `DisplayModel`. After a failed load the tree still holds the designer's placeholder node, and that node has no Tag. Unboxing null into an enum throws. I treat a missing Tag as `dmNone`. That equals the initial `FDisplayModel`, so the click returns without doing anything, and the value list stays empty. This probably still needs a look if `FDisplayModel` was already set to something else before a failed load.

Tests should pin down several things. The layer tree should contain "Diagnostic Layers/Base Variants/Engine base variant", and the ECU variant services should appear under the new prefix. In the comparam test, I load a copy of comparams.odx with "CP_P2Max" renamed to "CP_P2Min". Clicking the same section again must then list "CP_P2Min", "CP_CanId". For failure paths, I also try a bare "<ODX/>" file and a .pdx archive that holds only a text file. Each failed load should add one "Destination ODX Load is null" message and leave `FOdx` null. Clicking the first node of `treeViewJson` afterwards must leave `listViewValue` empty and not throw.